Several parts of the subject record class give wrong results. CopyDB ignores the index, current and status values passed in and sends the record's own fields to SUBJECTCopy instead. FindByName queries the wrong table and cannot match Chinese values, because the text is compared as non-Unicode. The XML and HTML renderings paste field values in raw, so a name or value containing an apostrophe, ampersand or angle bracket produces malformed XML or garbled HTML. Each of these should behave as its signature and documentation say, and the output should stay well formed for any text.

CopyDB takes iIDX, iCurrent and iStatus. It checks iIDX to decide whether to return 0 early, but when it builds the SqlParameters for @IDX, @XCurrent and @XStatus it reads the instance fields IDX, XCurrent and XStatus. A caller who passes an index for a different record, or new status values, gets a copy of whatever this object happens to hold. The doc comment even describes that behaviour, so it matches the bug rather than the signature. I'll bind the three parameters to the arguments and rewrite the summary so it says the procedure runs for iIDX with iCurrent and iStatus. The early return for iIDX of 0 or less stays as it is.

FindByName builds its SELECT against [SubjectX]. Every other part of this class works with SUBJECT (the stored procedure is SUBJECTCopy), so [SubjectX] is probably a leftover, and I'll point the query at SUBJECT. The project is about Chinese text, and the DBValue literal is written without the N prefix. SQL Server then treats it as varchar, and Chinese characters turn into question marks before the comparison, so nothing matches. Adding N fixes that. The existing doubling of single quotes and the null-to-empty fallback stay. A parameterised query would be the tidier fix, but GetDBbySql takes a finished SQL string, and changing that helper's contract reaches beyond this method. So I'll keep the string form and correct the literal.

The XML builder writes each attribute as name='value'. Any apostrophe in ObjName, ObjProp, DBBook, DBTable, DBProp or DBValue ends the attribute early, and an ampersand or a less-than sign makes the document unparseable. I'll run each string field through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' and needs no extra reference. The existing != null guards stay in place, so null fields are still left out rather than written as empty attributes. DBIDX is an int formatted with ToString, so it needs no escaping.

ToHTML has the same problem in a different syntax. The field values go straight between span tags, so a value such as "a<b" opens a bogus tag and the text vanishes in the browser. System.Net.WebUtility.HtmlEncode fits here. It returns null for null input, and concatenating null yields an empty string, so empty fields render exactly as they do today. The IDX link and the DBIDX line are integers and stay as they are. The nbuf indentation and the recursive next.ToHTML call are unchanged.

Anything that parses the XML back into a record should decode the entities already, since a standard parser does. Still, any hand-written reader of these strings needs a look, to make sure it doesn't expect raw text. The same goes for callers of CopyDB that relied on the accidental use of instance fields. They may have passed placeholder arguments and will now need to pass real values.

Tests should pin down the following. First, CopyDB sends the argument values and not the object's fields: set the instance fields to one set of numbers, pass another, and check what reaches the procedure. Second, CopyDB still returns 0 for an iIDX of 0 or a negative value. Third, FindByName finds a row whose DBValue is Chinese, and one containing an apostrophe. Fourth, the XML from a record whose fields contain ' & < > loads in XmlDocument and round-trips the original text. Fifth, the HTML shows those characters literally. Last, records with null string fields still produce the same output as before.